The tutorial view's button indicators are hard-wired to a count of five, separately from the HUD, so the two can drift apart when the HUD's indicator slots change. Also, the generic helper that checks whether the next tutorial step contains an action always tests for TryItAction, whatever type it is called with, and a comment just records that quirk. I want the indicator and focus-group arrays sized from the HUD's indicator count, the generic check honouring its type argument, and some small readability cleanups in the same file. Behaviour for current TryItAction callers must not change.

Today, when the application is playing and buttonIndicators is still null, the view builds buttonIndicators and focusElementGroups with a literal size of 5. The first slot holds _buttonIndicator, and the remaining slots are clones placed at its local position. The HUD presumably has its own notion of how many indicator slots exist. I plan to make ViewHud.IndicatorCount that one source of truth, which probably means adding or exposing it on ViewHud. Then both arrays take their size from it. An indicator index valid in the HUD can no longer fall outside these arrays.

DoesNextStepContainActionOfType<T> is generic but ignores T and calls ContainsActionOfType<TryItAction>. The comment in StartStep, "Only TryItAction is checked here, whatever T is given", documents that bug rather than justifying it. The fix is to pass T through. The only caller in StartStep passes TryItAction, so its result is unchanged, and the comment can go. Other callers elsewhere with a different T would change behaviour, so I still need to search the project for them.

The remaining edits are cosmetic. In the method that hides the text and indicators before playing animTryIt, I rename enableindicator to indicatorsToRestore. The list records which indicators were active, so they can be re-enabled in the animation callback. In the bounds loop I fold the temporary theMiddle straight into the `middle +=` accumulation. The arithmetic is the same: bounds.center minus the camera position, added per counted renderer.

A test should check that, with ViewHud.IndicatorCount set to some value N, both arrays have length N, slot 0 is _buttonIndicator, and the other slots are distinct clones. A second test should build a step whose Next holds an action of another type and no TryItAction. DoesNextStepContainActionOfType for that type should be true, and for TryItAction false. When Next is null the helper should still return false. If IndicatorCount were ever below 1, assigning slot 0 would fail, which is worth checking for.